In PlayScreen there are small pieces of redundant syntax that add noise and trigger analyzer or IDE warnings. One is an explicit float cast when computing fps. The others are discard assignments wrapped around the toggling of stopTimeRevive.active. Clean these up so the code reads plainly and behavior stays the same.

The fps calculation divides frames (an int) by realTime (a float). It casts frames to float first. That cast does nothing, because C# already promotes the int to float when the other operand is a float, so the division is floating-point either way. In the revive flow, stopTimeRevive.active is set to true before the revive future and back to false in its onComplete callback. Both statements are wrapped as "_ = this.stopTimeRevive.active = ...". An assignment is already a valid statement on its own, so the discard just adds clutter, probably left over from a tool that flags unused results.

I'll drop the cast and both discards. I won't rewrite the logic around them. The setter still runs the same way, including whatever side effects the active property has, and fps keeps the same value. Nothing else needs to change. There is no new behavior for a test to check beyond the game still compiling and the revive pause and resume working as before.